On the flanged connection page, the inlet and outlet rows (designation, DN, PN and facing) get their labels, symbols and comment anchors from the same generic designation entries that other connection pages use. So a label or comment meant for one kind of connection can turn up on another, and the flanged rows cannot have their own wording. Each flanged inlet and outlet row should have its own designation, so that its label, symbol and attached comments belong only to that row. Other pages being moved off the shared entries should not affect them.

In the isInlet branch, the flanged connection control fills four rows with Utils.GetSymbolDesignationText: designation in cellvalueRow1column1 and cellvalueRow1Fieldname, DN in cellvalueRow44column1 and valueCell124, PN in row 45, and facing in row 46. It then calls commentsController1.Register for the same first-column cells. The outlet branch does the same work with outlet-suffixed numbers. The numbers it passes are Flange_Designation_Inlet, DN_NPS_Inlet, PN_PR_Inlet, Flange_facing_Inlet and their outlet counterparts. Those names are generic. The clean-connection control also uses Flange_Designation_Inlet, DN_NPS_Inlet and PN_PR_Inlet for its rows.

That sharing is the root of the problem. A designation number is the key for the label text and for the comment registration. Two controls that use the same key get the same label, and a comment filed under that key will probably show up on both pages. The lift sections have the same issue: AD2000 and API520 both read Lift_characteristic_steam_gas and Lift_characteristic_liquid. So the fix is project-wide. Each screen gets its own designation entries. Here that means INLET_CONNECTION_DESIGNATION, INLET_CONNECTION_DN, INLET_CONNECTION_PN and INLET_CONNECTION_FACING, plus the matching OUTLET_CONNECTION_* set. The clean-connection, AD2000 and API lift pages move to their own names in the same pass.

I could keep the old shared numbers and vary the text by standard or culture through the overload that takes a Standard and an LCID. The lift pages already use that overload. It would not help with comments, though, because Register only takes the designation number and a cell, so comments would still collide. Distinct numbers are the only way to separate both the label and the comment anchor. I am keeping the call shapes in this file as they are: the four-argument GetSymbolDesignationText with a trailing null, and Register with the same first-column cell. Only the key changes.

Each row's label call and its Register call must use the same new number, or comments attach to the wrong row. Inlet and outlet have to stay separate sets; swapping one by mistake would show inlet text on the outlet page. Rows 44, 45 and 46 and cellvalueRow1 keep their current roles. The facing row has no clean-connection counterpart, but it still needs its own entry so it stops sharing Flange_facing_Inlet or Flange_facing_Outlet with anything else. The captionRow.NoGroupText lines that read "InletConnection" and "OutletConnection" stay as they are.

Beyond this file, the new designation constants have to exist in DesignationNumbers, and the designation data needs label text and symbols for each of them in every supported culture. Otherwise the cells will come up empty. Comments already saved under the old numbers will probably no longer be found by the new keys. I still need to check whether stored sizings need a data migration, or whether the old entries should remain for report sections. I also need to look for other callers of the old flange names before anyone removes them.

A test should check, for both inlet and outlet, that each of the four symbol cells is registered with the same designation number used for its label, and that the inlet and outlet sets do not overlap. It should also confirm that none of these numbers equals a clean-connection designation, so that a comment added on one page does not appear on the other. Finally, each new number should resolve to non-empty label text in the current culture.